Pre-dubbing has three problems. A line that appears several times in a script is counted, and maybe synthesized, once per occurrence, so the plan's total overstates the work. A character with a non-default speed ends up with pre-dubbed clips whose pacing differs from the same line spoken live. And when a line plays with no name plate, the game falls back to live speech even though the script names the speaker and a clip exists. Pre-dubbed audio should match live speech and be found whenever the script knows the speaker.

Today `Summarize` and `PredubPlan.Total` work on every item. A script where the same speaker says the same text twice yields two items with the same `Key.Hash`. The plan counts both, even though the library can only ever hold one clip for that key. `PredubItem` also gets its speed as `character.Voice.Speed * delivery.Tempo`. A live request passes the character's `VoiceSettings` as `Settings`, so the synthesizer probably applies `Speed` again, and a fast character's pre-dubbed clip comes out faster than the same line spoken live. Finally, `Find` only tries the character the caller passes in. When no name plate showed, the session passes the default character, and a clip stored under the script's speaker is never found.

My plan has three parts. Totals and the done count should run over distinct keys, so a repeated line is one clip, while `Items` keeps every line for lookup and speaker counting. The item speed should carry only `delivery.Tempo` and leave the character's speed to the settings, the same way live speech does. `Find` should first resolve the script line's own speaker, using the default character for a blank or narrator speaker and otherwise a non-tolerant name lookup. Then it should try that character and the passed one, in that order, over every model key. I prefer this to teaching the session to pass the script speaker, because the script and its naming rules are already at hand in `Find`.

The test also needs a live `CurrentLine` request to hold the pre-dub run back. I'm making `CurrentLine` an alias of `Narration` so that `ForegroundActive` counts it. Separately, a failed or evicted synthesis job should fail only its own line, not the whole run.

The existing pack test flips to expect that the default character finds the speaker's clip. A new test uses a script with two identical lines from Mara, who has speed 1.2, and one other line. It should check that the plan's total is 2, that a started run completes with done equal to total, and that a second start is refused. It should also enqueue the same line live with her settings and check that foreground is active, and that the clip's sample count matches the live output within one percent. That test needs the `Quavefen.Tts` import.